The paddock section of the report fills its "Profile sampled (cm)" row by reaching through each evaluation's LabTest object just to get an ID. This should use the evaluation's lab test identifier directly, so the row keeps working now that the evaluation exposes that ID itself.

In rptPaddockSection, the "Profile sampled (cm)" row loops from 0 to m_labTestCt - 1. For each index xx it calls ProfileSampledText on localRecommendationEvaluationCollection(xx). It passes the evaluation's LabTest.ID and the recommendation's ID. That means the whole LabTest object has to be loaded, or at least reachable, only to read one key. It also ties the report to the evaluation carrying a LabTest reference at all. The evaluation probably now holds LabTestID as a plain field, so the simplest fix is to pass that. Building a lab test lookup elsewhere would be more work for no gain.

The call still passes the same arguments in the same order. Only the source of the lab test ID changes, so the cell text should stay the same. I still need to look at other callers of .LabTest.ID on the evaluation class, and check whether LabTest itself is going away. A test should pin down that the profile text for each column matches what it was for a known recommendation with several lab tests.